The item-location code that computes reserved quantities and moves stock no longer builds, and it should behave sensibly again. When a product or project has no reservation rows, the reserved total should count as zero rather than causing an error, both when reporting availability and when checking whether a withdrawal is allowed. Callers that only care about source, item, quantity, destination and user should be able to call Move without listing every trailing option. The check on the automatic-reservations setting should refer to the configuration the same way the rest of the code does.

Right now the reservation totals in this file, in the availability calculation and in the two checks inside the withdrawal path, sum ReservedQuantity minus UsedQuantity and then apply ?? 0. If those properties are plain int, the sum is a plain int, so the null-coalescing operator cannot be applied and the file fails to compile. The intent is clearly "no rows means zero". Dropping the ?? 0 would compile, but the query would then probably fail at run time when no rows match. SQL SUM returns NULL over an empty set, and Entity Framework cannot put NULL into a non-nullable int. So I cast the projected difference to int? inside the lambda. That makes the sum nullable, lets the database's NULL come back as null, and lets ?? 0 turn it into zero. The reservations project total has the same pattern with Quantity, so it gets the same cast.

Two of these queries pass through Rewrite() before Sum. It is unclear to me exactly what that rewrite does, so I should confirm the nullable cast survives it and still becomes a plain SUM in SQL. The edge cases that matter are no matching reservations (zero), reservations where UsedQuantity has caught up with ReservedQuantity (zero contribution), and mixed rows. The withdrawal check subtracts allReserved and the requested quantity from allStock and throws the localized "itemsReserved" error when the result drops below zero. A wrong null there would either crash or block valid withdrawals.

For Move, I give projectId, acceptLockedLocation, ignoreReservations and fromSync defaults of null, false, false and false. Callers then get the strictest behaviour unless they opt out. The existing call sites that pass all nine arguments explicitly are unaffected. I still need to check whether any other call site relies on these parameters being required.

The DisableAutomaticReservations check currently spells out Sydevan.Asms2.ASMS2.Common.ConfigManager. Other code already uses ASMS2.Common.ConfigManager, and the fully qualified form probably no longer resolves after the surrounding namespace changes, so I use the short form. Tests should cover these cases:
- GetAvailability-style reporting for a product with no reservations, which should give Reserved as 0.
- A withdrawal with no reservations, which should succeed when stock suffices.
- A withdrawal blocked by other projects' reservations, which should still throw.
- A five-argument Move call, which should respect locks and reservations.